Calling the Ped helper extensions is needlessly verbose. PlaySpeechWithDelayedQueue needs an explicit speech parameter and a hand-built array for any follow-up lines. RequestAndPlayAnim needs a playback rate even when the caller doesn't care about it. SetOwnedByImmersify needs a boolean that is almost always true. Common call sites should be able to leave out these obvious values so the code reads cleanly.

Each of these three extension methods asks for an argument that callers nearly always pass with the same value. PlaySpeechWithDelayedQueue takes primarySpeech and speechParam, and then an optional string[] speechQueue that defaults to null, so anyone queueing follow-up lines has to allocate an array by hand. I want speechParam to default to "SPEECH_PARAMS_FORCE", and I want speechQueue to become a params array so lines can be listed inline. C# requires params to be the last parameter, but the parameters before it need no default, so speechParam gets one only by choice. With params, a call that passes no lines gives an empty array rather than null, unless someone explicitly passes null. The body probably still checks for null, which keeps that explicit case safe, but I need to check that an empty array is treated the same as "no queue". RequestAndPlayAnim gets playbackRate = 0f, and SetOwnedByImmersify gets value = true.

Existing call sites that pass every argument stay source-compatible. However, any caller passing null positionally for speechQueue, or passing a string[] by name, should be checked. I'll also tidy call sites in the other files to use the shorter forms. A test should pin down three things: the speech helper handles zero, one and several queued lines; omitting speechParam behaves like passing the force param; and SetOwnedByImmersify() marks the ped as owned.